The verification project's getter for safety output couplings has no way to fetch one element by its row index. The sibling getters are gaining the same lookup. Callers need a single, consistent way to load an item from the verification database when they only hold its index.

Today the output coupling getter offers the queries above its final region, but nothing that takes an index and returns one element. Other getters in this namespace (fast switch-off, inputs, encoder counters, active connectors, passive apps) are receiving the same index lookup. That probably serves an interface the project side shares, so this class has to match it. I follow the existing pattern. I check that VerificationSafetyOutputCoupling.Table_Name exists, select on Col_Name_Index with a bound @index parameter rather than string concatenation, read at most the first row, and build a VerificationSafetyOutputCoupling from the reader. Unlike the input and encoder variants, its constructor takes only the reader.

There are two edge cases. A missing table and an absent index both return null, and the doc comment states that. If duplicate indices exist, the first row read wins. A test should pin three things: a present index returns the matching element, an unknown index returns null, and a database without the table returns null rather than throwing.